Deep-saving an entity together with its OALayoutComplete parent (reached through ApplyIDSource) goes wrong today. The child is written before the parent, so a new parent's ApplyID never reaches the child's foreign key. Deep-loading the parent also runs outside the caller's transaction. Deep save should persist the parent first and link the child to it. Deep load should take part in the caller's transaction.

Right now the deep-save method calls Save(transactionManager, entity) right after its null check. Only after that does it check whether ApplyIDSource is in scope and save it through DataRepository.OALayoutCompleteProvider.Save. The order is backwards for a child/parent relationship. If the parent is new, the child row is written with a stale or empty ApplyID. The key the parent receives is then never copied back onto the child. I'll save the parent first, then assign entity.ApplyID from entity.ApplyIDSource.ApplyID, and save the child last under the same transactionManager. The copy sits inside the block that runs only when the parent is actually saved. When the parent is skipped, the child keeps whatever ApplyID it already has.

On the load side, GetByApplyID is called without the transaction manager. Inside an open transaction that lookup can miss uncommitted rows or contend with the transaction's locks. I'll pass transactionManager, assuming the provider has that overload; that needs confirming.

A test should deep-save a child whose parent is new and check that the stored child references the parent's generated ApplyID.